When a record carries restriction lists (branch, division, unit and the like), an employee should be excluded whenever any one of their attributes is on a restricted list. Today that does not happen. If the employee is restricted on one dimension but passes another, the record is still shown as eligible. Separately, the role check that decides whether the allow/restrict session rules apply only looks at a single role value. Employees who hold several roles are therefore handled incorrectly. Restrictions need to win over allowances, and every one of a user's roles needs to be considered.

For each row in objDs, the loop resets isEligible and then checks a series of restriction strings: restBranch, restDivision, restUnit and several others. In each check, if the employee's value is non-empty and not contained in the comma-wrapped list, isEligible becomes true. When the value is in the list, nothing happens. So the checks are effectively OR-ed. A single non-matching dimension marks the row eligible, even if another dimension explicitly restricts this employee. Only a hit on every dimension keeps it ineligible. That is the bug.

Inverting the logic everywhere would be the wrong fix. It risks changing how empty restriction lists and blank employee values are treated, which the existing guards (value non-empty and list non-empty) already handle. I'd rather keep those guards untouched. I'll track a per-row isRestricted flag, declared inside the loop so it resets with each row alongside isEligible. Each check gets an else branch that sets it when the employee's value is found in the restriction list. After all the checks, if isRestricted is set, isEligible is forced to false. A row with no restriction hits keeps exactly today's result. Any hit now excludes the row. Skipped dimensions (blank value or empty list) still contribute nothing, which is the edge case to preserve.

The second problem is the gate for the Session["AllowALL"]/["RestrictALL"] path, which is Convert.ToInt32(mRole) > 2. strRoleEmpCode appears to hold the user's role codes as strings. I'll use Array.Exists to test whether any trimmed entry parses above 2. Convert.ToInt32 will throw on a non-numeric entry, so I should probably check how strRoleEmpCode is built to make sure its entries are always numeric and it is never null.

Tests should cover a few cases. An employee restricted by branch but unrestricted by division must come out ineligible. An employee with no matches stays eligible. Empty restriction lists don't exclude anyone. For roles, a user whose list contains both a low role and a role above 2 should reach the allow/restrict branch, and a user whose roles are all 2 or below should not.